Setting a point-symbol list's Symbol to the symbol its list already shows selected (for example Circle, row 5, on a freshly created list) is ignored, so reading Symbol back gives a different value. The stored symbol should always match what was last assigned.

SetPointSymbol narrows the enum to a byte and compares it with ItemIndex. Only when they differ does it store FPointSymbol, set ItemIndex and call Invalidate. When the row is already selected, the whole body is skipped, including the field write. A new list apparently starts with row 5 selected while FPointSymbol still holds whatever it was initialised to. Assigning Circle is therefore a no-op, and Symbol, which probably reads FPointSymbol, reports the stale value.

I could compare against FPointSymbol instead, but that would then skip resyncing ItemIndex when the two disagree. The better fix is to assign FPointSymbol unconditionally and keep the ItemIndex guard only for the selection change and the repaint. The same setter exists in a second control and needs the identical change, along with updated summary comments in both. A test on a new list should assign Circle and assert that Symbol reads back Circle, then continue with the existing Star and Diamond checks.